The Active Directory sync leaves out people who belong to the SESAR users group through a group that has many nested subgroups. It seems to stop after a fixed number of subgroups. Also, when one page of a group's members cannot be fetched, the sync can fail to finish. Every subgroup should be read, with only the nesting depth limited. A failed page should end that group's paging, and the sync should finish with the contacts it already has.

Today SyncActiveDirectory probably caps how many nested groups it expands, not how deep it goes, so a wide group such as one with 17 subgroups loses the members of the later ones. The paging loop is probably also the reason a run can hang: when a request for the next page fails, it likely keeps trying the same link instead of giving up. I need to confirm both points in the sync code before I change them. My plan is to replace the count limit with a depth limit on the recursion, and keep a visited set so that a cycle or a shared subgroup cannot repeat work. When fetching a page fails, I stop paging that group, keep the members already collected, and go on with the other groups. I prefer this to failing the whole sync, because one broken page should not throw away every contact that was read correctly.

The test pins both behaviours with a page size of 2. Main has pro and eco, and pro has 17 subgroups each holding one user. Eco's later pages fail, so u17 on eco's second page never arrives. The expected result is exactly 17 contacts, u0 to u16, with u0 and u1 from eco counted once, and no u17. The sync runs inside Task.Run with a 60-second wait, so a hang shows up as a failure rather than a stuck test run. The fake directory behind DirectoryFile probably needs to learn nextPagesFail as well.